The monster AI's turn-order code spots the player's party by comparing a unit's group against GROUP_ID.NONE. The game's enum already has a group meant for the player party, GROUP_ID.HEROES, so these checks name the wrong group. At best this misleads readers. At worst, if the two values differ, party members are treated as monsters: they lose turns on failed escapes, ally calls, retreats and first strikes, and they are skipped by the player-only handling. Every player-side check in this class should match on the heroes group, and the comments should say the same.

Throughout CMonsterAI, each piece of turn logic reads `l_curr.pCharInfo.group_id` and treats `GROUP_ID.NONE` as "the player side". Several paths clear `action_count` and `action_count_max` for anything that is neither NONE nor NPC: the failure path with the coin flip, the TEAM_CALL and TEAM_BACK paths, and both `m_firstAtk` branches (PLAYER and MONSTER). Two later loops act only on NONE. One tests state bit 262144L and ignores the alive flag. The other skips every unit whose group is not NONE. A comment even says "player-side units, that is GROUP_ID.NONE", so using NONE here was deliberate, but it is the wrong name for that idea.

The enum has a dedicated `GROUP_ID.HEROES` member, and that is the right group for the party. I still need to check the enum to see whether NONE and HEROES share a value. If they do, this is a pure readability fix. If they do not, the current code penalises real party members as if they were monsters and never runs the player-only logic for them, which would explain odd turn loss. Either way the fix is the same: swap NONE for HEROES in every player-side comparison in this class and correct the comment. I am not adding a helper such as an "is player side" predicate. The conditions are simple, and a direct enum comparison keeps each branch easy to read next to its rule comment.

Edge cases: NPC keeps its exemption in all the negated checks, so NPC allies still keep their turns. Units whose group really is NONE, if any exist, will now count as monsters in the negated checks and be ignored by the two positive loops. I should confirm that nothing legitimately spawns with NONE and expects player treatment. The "first living monster keeps its turn" rule and the event-battle exception are not touched. Other classes may use NONE in the same way, and they deserve a search, but this change stays within this file.

A test should build a battle with a HEROES unit, an NPC and two monsters. It should check that on a failed escape the first monster keeps its turn. On TEAM_CALL and TEAM_BACK, monsters should get zero actions while the hero keeps its turn. With FIRST_ATTACK.PLAYER, monsters should be zeroed and the hero should not. Finally, it should confirm that the state-262144 handling and the player-only loop do reach the HEROES unit.